The sales analysis summary's period summary mode has no test that covers it. Nothing checks that when a user picks a single period and adds a "This Year YTD" second column, a customer's row shows only that period's sales under "This Period" and the running year total under the YTD column. A regression could mix up the two figures without anyone noticing. I want a test that runs the options form the way a user does and checks both amounts for one customer.

The existing tests in this class drive the analysis option forms through helpers. AddAccount and PostBatchInvoice set up data, Company.AnsweringDialogs shows the form, and Company.Field reaches into the form's controls. Reading then captures the report form that btnOk_Click opens, along with any message boxes. For the sales analysis summary, what is missing is the period summary path with a comparison column, where two different date windows apply to the same row.

I'll post two invoices for one new customer, RA10, in different months: 100 in 11/2026 and 50 in 12/2026. Choosing 12/2026 as both the from and to period then tells the columns apart. "This Period" should be 50, and "This Year YTD" should be 150, because YTD has to reach back to November. If both columns came out equal, or the period column included November, the test would catch it. I set GlobalVeriables.ModuleType to "SL" and CompanyId to 1 before opening SalesAnalysisSummaryOption, as the form probably reads them. I also assert that chkPeriodSummary is checked by default rather than setting it, which pins that default too. I narrow the customer range to RA10 through cmbCustAccount index 1 and the from/to account boxes, so other accounts' rows don't matter.

The report data is in the static SalesAnalysisReportJalrozo.dsGridList. I copy its first table inside the Reading callback while the report form is open, because it may be cleared or replaced afterwards. Assert.Empty on the shown messages makes sure no warning dialog interrupted the run. I find the row by its Description text, "RA10 - Period analysed customer", and read the amounts with the existing Amount helper by column name. No production code needs to change.